Two test classes, LobbyJobTests and BattleEndTests, each build their own copy of the GameResultGuide prefab by hand: the guide girl, her message, the continue groups, the notice, the tutorial pointer and its dim. The copies have already drifted apart. The battle-end copy has no hero sprites, builds Texture_Notice as a bare child with no texture, and gives the dim no sprite and no button target. Both tests should build one shared, complete guide, so the layout is defined in one place and each test only adds what is its own.

Right now LobbyJobTests.GuidePrefab spells out the full guide hierarchy inline: BoxCollider on Guide, UITexture on Sprite_Guide, the message background sprite, five labels, a set of plain children including the three hero sprites, a UITexture on Texture_Notice, and a UISprite plus a UIButtonMessage on Sprite_Dimmed whose target is the root. Only after that does it add GameResultGuide and the GetNpcPanel. BattleEndTests builds a near-copy that is thinner. Texture_Notice is a bare child there, the heroes are absent, and Sprite_Dimmed gets only a UIButtonMessage with no target. So the two tests are probably exercising slightly different guides, and any new object the guide needs would have to be added twice.

I'll move the complete version, the lobby one, into WebScene next to Add and Child, as a helper that builds everything on a given root and returns the GameResultGuide. Taking an existing root instead of creating one matters because each caller makes its root differently. The lobby uses EngineLoop.NewPrefab. BattleEnd creates an inactive GameObject, then activates it and assigns GameManager.instance.m_guide. Those caller-specific steps stay where they are. The GetNpcPanel part also stays in the lobby test because it belongs only there.

The edge case is BattleEnd picking up the richer guide. The dim now gets a target, and there are now hero sprites and a notice texture. This should only make the guide more realistic, but if any battle-end test depended on the missing pieces, it will show up when the suite runs. The test to watch is the existing one; no new test is needed. The lobby and battle-end tests should still pass with the shared guide.